When a child form is resized larger than the area it lives in, it still ends up bigger than that area after the grid snap, and it can be pushed off the top or left edge. It should always fit inside the container after resizing.

Right now the code computes oh and ow from the current Height and Width, then clamps Width and Height to maxx and maxy, and only then snaps. The snap uses the oh and ow computed before the clamp, so it sets the size from the unclamped value and undoes the clamp. Snapping can also round up to the next multiple of gridSz past the limit. The Left and Top checks then run with a size larger than maxx or maxy. maxx - Width becomes negative, and the form's origin goes past the left or top edge.

The comment already says the size must be final before the position checks. I keep the snap where it is and move the two clamps after it. Recomputing oh and ow after the clamp would not be enough, because rounding up could still overshoot. The trade-off is that a form clamped to the limit may not land exactly on the grid, and I accept that over going past the edge. A test should resize a form past maxx and maxy and confirm that Width and Height end at most at the limits and that Left and Top are never negative.